The statistics sync now asks the asset factories for data using the SourceControl data source. The animation factory only recognises SceneXml when choosing to build cutscene and clip dictionary collections from export data. SourceControl requests should load those collections the same way SceneXml requests do.

In this animation factory, both the cutscene collection method and the clip dictionary method check whether the source is DataSource.SceneXml. If it is, they call CreateCutsceneCollectionFromExportData or CreateClipDictionaryCollectionFromExportData, and any other source goes down a different branch. The sync client is moving vehicles and weapons to DataSource.SourceControl, and the weapon, character, vehicle and radio station factories are gaining SourceControl handling in the same work. Animation probably gets requested with that source too, and SourceControl should mean the same export data as SceneXml. The smallest change is to widen both conditions to accept SourceControl as well, which leaves the SceneXml path and the other branches as they are.

I could add a separate SourceControl branch, but it would only copy the export-data call. The Log.Profile labels stay ":SceneXml", which is acceptable. A test should check that SourceControl produces the same collection type as SceneXml for both methods, and that the other sources still take their existing branches.